Opening a template with no stored currency leaves the currency button alone but still overwrites the `money` field with an empty value. The button and the field then disagree, and later work reads the wrong currency. An empty template currency should keep the current currency in both places.

Right now the code assigns the return value of `table.OpenTemplate(ht)` straight to `money`. The comment above it says an empty result keeps the button unchanged but still replaces the field. So a template saved without a currency wipes `money` while the button keeps showing the old currency. Anything that reads `money` afterward probably sees an empty string that does not match the UI. I still need to check the code further down that updates the button and confirm how it treats an empty value.

The fix is to hold the result in a local and assign it to `money` only when it is not null or empty. That makes the field follow the same rule the button already follows. I could instead set `money` back from the button's text, but guarding the assignment is simpler and does not depend on how the button is labeled. A whitespace-only currency still counts as a value, which matches `string.IsNullOrEmpty`. The comment also needs updating.

A test should open a template with no currency and check that `money` is unchanged. It should also open one with a currency and check that `money` takes that value.